Table template files that declare their DTD in a DOCTYPE (such as the shipped ones naming XmlMelvilixTable.dtd) do not load. The DOCTYPE check exists to confirm a file is a table template import, so these valid templates must load and be validated against the DTD that sits next to them.

In both places where a template file is opened, the code wraps an XmlTextReader in XmlReader.Create with XmlReaderSettings set to ValidationType.DTD. However, DtdProcessing on XmlReaderSettings is left at its default, and I believe that default refuses a DOCTYPE. So the validating reader probably throws as soon as it meets the declaration, instead of validating. On top of that, the inner XmlTextReader has no resolver set. It probably cannot fetch the external DTD by its relative name even once parsing is allowed. I'll set DtdProcessing to Parse and give the inner reader an XmlUrlResolver, so the relative SYSTEM identifier is resolved against the template's own location. I'll add a comment saying the DTD is read from beside the file. The two blocks are identical, so both get the same edit.

Tests should copy the shipped TableTemplates directory into a temporary folder. That way the DTD sits beside every generated template. They should check that the shipped Equities and Options templates load with the expected fields, indexes and LatestVersion values. A duplicate table should be skipped when that is asked for and otherwise raise FailedPrerequisite. A Field without size should also give FailedPrerequisite. I still need to check what happens to a file written without a DOCTYPE, and pin that behaviour down in a test.